The settings editor lets a SmartPay register be added to the POS terminals, but nothing proves that pairing works from the editor. A user should be able to enter the cloud URL, a register name and the pairing code shown on the terminal, and then press the pair button. A wrong code should show the cloud's refusal message, and the right one should report success. Once saved, the register should reach the terminal and report it ready. Without a check on this, a broken pairing flow would only be found at a site.

The editor tests already drive categories, buttons and text boxes through helpers such as Category, Click and Find, and they check m_editor.Settings after pressing btnOk. The SmartPay path in the POS category has no test yet. I want one that exercises the real flow end to end against a local SmartPayCloudServer, which I start on port 0 with the expected code "123456" and point the URL box at. It does not use stubs, because the point is to check the HTTP exchange and the messages a user actually sees.

Pairing runs asynchronously, and the result label probably shows "Pairing..." while it is in progress. So I clear the label, click "Pair with the terminal", and pump Application.DoEvents until the text is neither empty nor "Pairing...", or until 20 seconds pass. That is why the test takes the Windows Forms context first and calls ForgetUiThread at the end. I try a wrong code first. It must produce exactly "Pairing code \"654321\" is not valid for this terminal.", which is the cloud's wording passed through. The right code must then give "The register is paired with the terminal." A failed attempt should not block a later successful one.

After OK, the test pins down three things. There is exactly one PosTerminals entry and it is a SmartPayPosSettings. Its Url and Register.Name are what was typed. SmartPayTerminal.Create on those settings reports TerminalStatus.Ready through GetStatusAsync, which I run on Task.Run so that the awaits do not deadlock on the UI context. That last check confirms that the pairing result was actually stored in the settings.